Several menu flows misbehave. Escape on the level select screen does not step back to the vehicle upgrades screen. Claiming the reward for clearing world 1 can show the wrong vehicle preview, or fail when the map has not yet opened world 2. Once the last world is cleared, the game can try to time a vehicle from a world that does not exist. The upgrade mark disappears whenever 4WD is too expensive, even though the engine can still be upgraded. Long balloon flights on the map should take at most four seconds. Each of these needs a regression test.

The menu tests already walk through Escape handling, map zoom, vehicle unlocking and upgrades. I want each broken behaviour pinned next to the existing checks in the matching test. For Escape, the handler in MainMenuScript sends level select to PanelsNavigation(2). The test should open the levels screen with Play.ToLevels, close the reminder panel, and press Escape. It should then find panelUpgrades active and panelLevelSelect inactive. Three more presses should bring it back to panelMain, so going back one step at a time still ends at the main menu.

The vehicle chain uses (n - n % 5) / 4 + 1 to turn nextVehicleToUnlock into a world, in both UnlockTimerScript and VehicleReward. It is right for 6 and 7. For 9 it gives world 2 and vehicle 5, which is not a slot. The plain (n - 1) / 4 + 1 covers every id, so I use that in both places. I don't add more special cases to the modulo form. VehicleReward also loads the prefab by setNumber - 1 + vehicleNumber, so id 6 loads Vehicle3. It has to be (setNumber - 1) * 4 + vehicleNumber. The test clears level 40 with world 1's slots 2 to 4 claimed and expects nextVehicleToUnlock to reach 6. It then moves the timer into the past and expects the reward sprite "vehicle_6_preview". Clicking ClaimVehicleButton should then unlock lockedVehicles[1] of the second world.

Two edge cases sit at the end of a world. When slot 4 is done, the chain moves to the next world only if currentWorld < worldsUnlocked. The next world's record may not be in listOfWorlds yet if the map never opened it, so the timer code must add it. The chain also has to stop at PlayerPrefs_Manager.numberOfWorlds. Otherwise clearing level 120 with worldsUnlocked at 3 would probably time a vehicle of a fourth world that doesn't exist. The test fakes world 3 with four slots and sets nextVehicleToUnlock to 12. It expects worldsUnlocked to become 4 while the id stays at 12.

In UpgradeCheckScript, the suspension, tires and 4WD checks each turn hasUpgradeMark off in their else branch. The last check, 4WD, therefore decides the result. I drop those resets so that only the engine check turns the mark off and every later check can only turn it on. The test buys the 4WD attempt with 1000 cash, resets cash to 1000, and returns through PanelsNavigation 6. The mark must then be active. For that sequence to work, the confirmation reset must also clear the upgrade part flags. The panel reset must set canClick so a recent click doesn't block the engine panel.

The flight test starts the balloon at x = -1200 and clicks WorldButton1. It checks that panelVehicleSelect is still closed after one second and open after 3.1 more. This bounds a long flight to roughly four seconds and keeps it no shorter than a short one. The timing code lives elsewhere and still needs a look against these numbers.

Separately, SaveLoadScript should close its stream in a finally block on both save and load. These tests don't exercise that path.